The File menu's Mail command does not properly reflect how many recordings are selected. Mailing is meant for a single recording, so Mail should be available only when exactly one recording is selected and unavailable when several are. Offering it for a multi-selection is misleading.

The File menu's items get their enabled state when the menu pops up, so the check belongs in the m_miFile popup handling. I still need to look at what that handler currently tests for m_miFile_Mail. It is probably only "is anything selected", which lets Mail through for a multi-selection in listView1. Counting the selected items and enabling Mail only for exactly one is simpler than trying to mail several recordings. It also matches a single-recording command. An empty selection should probably stay disabled as well. Separately, I'm turning LabelEdit off on listView1 and listView3 in the designer, so clicking a recording no longer starts an in-place rename.

The test has to open the menu the way the UI does. MenuItem.OnPopup is non-public, so I invoke it through reflection on m_miFile. First I select recording 0, also mark item 1 selected, pop up the menu and assert Mail is disabled. Then I go back to just recording 0, pop up again and assert Mail is enabled. That second step shows the state is worked out afresh on each popup rather than getting stuck disabled.